The setup log records only whether it should be uploaded. It says nothing about where the service setup began, or how each step ended and how long its screen stayed up. Those steps are terms approval, device registration, account linking and firmware update. That makes it hard to see where users drop off or fail.

The log class in Elravo.UI.Core.Log holds only ShouldUploadLog today, plus the routine that writes and sends device-reported errors. Nothing there captures the flow of the service setup itself. I want the setup screens to be able to record three things: the entry point as a Services.SetupRoot, and for approval, BocRegist, BolLink and firmware update, an outcome and an int display time in seconds. For the outcome I'm adding a small EventResult enum with None, Success, Failure, Cancel and AlreadyCompleted. A bool can't tell a cancel from a failure, or a step that was skipped because it was already done.

I'm using plain settable properties, one pair per step. They are easy for view models to fill in and easy to serialize, and a dictionary keyed by step name would blur the log format. None is the default, so a step that never ran stays distinguishable. The screens still have to set these values, and the upload code probably needs to include them. A test should check the defaults, and that each step's result and time survive into the uploaded payload.